The same small database helpers, ToDecimal, ToDb, ParseDate, Command and Audit, are copied as private methods into many repository and infrastructure classes. The copies can drift apart and make every fix a multi-file edit. Keep one shared definition that every class uses.

Right now each repository and several infrastructure classes carry their own private static ToDecimal. The copies are identical. Each returns 0m for null or DBNull, and otherwise uses decimal.TryParse with NumberStyles.Any and the invariant culture, falling back to 0m. ToDb, Command and Audit are also duplicated, and so is ParseDate. Those copies differ, though. Some return ToLocalTime and DateTime.MinValue on failure, while others keep a private ParseDate. I will move the shared helpers onto a static RepositoryDb class in OutPOSt.Data. Each file gets a using static directive, so the call sites stay as they are. Qualifying every call would churn far more lines for no gain.

Where a file still has its own private ParseDate, it has to stay that way, because the behaviors differ. I also need to check that the class's own member wins over the static import in each of those files. This file only drops ToDecimal, and its CSV escaping helper stays local. A test should check that the shared ToDecimal handles null, DBNull, invariant-format strings and garbage input the same way the old copies did.